On the ILuminaire remoting wrapper, a call to SetRGBFilterColor, GetRGBFilterColor (both overloads), SetUseState or GetUseState (both overloads) from a thread other than the owning one loses any value written back to the `ref int time` argument. On the owning thread the caller's `time` is updated, but off it the caller keeps its old value. The same method should behave the same no matter which thread calls it. Callers that depend on the adjusted time then get stale data only when they happen to be off the owning thread, which is hard to diagnose.

Each of these six methods checks InvokeRequired. When it is false, the method calls its _ImplILuminaire counterpart directly with `ref time`, so any write lands in the caller's variable. When it is true, it builds an object array inline, for example { value, time } or { time, valid }, and passes it to Invoke with the matching handler delegate. The int is boxed into that array. The handler's ref parameter binds to the array slot, so any write-back stays in the array. The array is then discarded, and the caller's `time` never changes on the marshalled path.

The fix is to keep a reference to the array. I create it in a local `args`, pass it to Invoke, and afterwards assign `time = (int)args[index]`. The index follows the argument order: slot 1 for SetRGBFilterColor and SetUseState, where the first argument is the value, and slot 0 for every Get overload. For the getters, the return value still comes from Invoke's result, cast as before. An alternative would be to capture `time` in a closure and write it back from there, but a lambda cannot capture a ref parameter. The existing delegates, such as SetRGBFilterColorHandler and GetUseStateHandler_, already carry the ref signature, and copying back from the argument array is the pattern I am applying to the other remoting wrappers too. These include ButterFlyMapSubdivide, Illuminate, IntersectRay, FindMtlByName and several more, so the code base stays uniform. Each `if (InvokeRequired)` branch now needs braces, because it holds several statements.

The edge cases are mostly about indexing and unboxing. A wrong slot would throw on the cast for `value` or `onOff`, since neither is a boxed int. So I check each index against its own array literal. The cast to int is safe because the slot started as a boxed int and the handler's parameter is `ref int`. The `valid` argument in the two-argument getters is passed by value here and is left as it is. If Invoke throws, the copy-back line never runs, and the exception propagates as it did before. Any other Invoke sites in this file with ref parameters, and more generated wrappers elsewhere, still need a look for the same pattern.

A test should call each of the six methods from a non-owning thread, with an implementation that modifies `time`. It should assert that the caller sees the new value and that it matches what a direct call on the owning thread produces. It should also check that the return values of the getters are unchanged, and that `value`, `onOff` and `valid` still reach the implementation intact.